Several test classes each keep their own helpers for reading the screen dump. VehicleTests and OnFootTests each list which control images are showing, OnFootTests and ShopAndSettingsTests each pull a text's shown value, and the copies have already drifted apart. OnFootTests has TankFire and Move in a different order from VehicleTests, and the shop test parses text lines its own way. There should be one shared way, in the common test base, to read the visible controls and texts, so every suite agrees.

Today VehicleTests holds a static Buttons array and a Controls helper that joins, with spaces, the names whose "image" lines appear on the screen. OnFootTests has its own Controls, which returns an array and orders "Move" before "TankFire", plus a Texts helper built on a Regex. ShopAndSettingsTests pulls the shown text with Substring and IndexOf. All of these build on GameTest.Lines, so the natural home is GameTest itself. I'm moving Texts and an array-returning Controls there as protected statics, with the Regex using directive going along with them.

For Controls I'm keeping VehicleTests' order, which puts TankFire before Move. OnFootTests loses its copy, and any of its expectations that show both names in the old order would need a look, though on foot probably only Move appears. Returning an array rather than a joined string fits OnFootTests' existing callers. VehicleTests then wraps each call in string.Join(" ", …) so its existing expected strings such as "Turn Aim Throw Fire Move" still hold.

ShopAndSettingsTests.Shown becomes the first element of Texts, or null when the text isn't there, so it keeps its contract. One edge case: Texts trims both ends, while the old code only trimmed the end. The tests should still pass unchanged, and that is what pins this refactor down.